Callers of DatasetIsEmpty name the members of TrueFalseErrorType inconsistently: FALSE, TRUE, ERR, ERRORFOUND, Error_ and ErrorType. This makes the checks hard to read and search. Every Select Case on the result should use one consistent set of member names, and the branch behaviour should stay the same.

In clsConsignmentScanFile, the result of DatasetIsEmpty is matched against TrueFalseErrorType.FALSE, which fills the row data, and TrueFalseErrorType.ERR, which calls Err_Handler with MsgBoxStyle.Critical. Case Else does nothing for an empty dataset. Other classes refer to the error member as ERR, ERRORFOUND, Error_ or ErrorType, and FALSE and TRUE are written in upper case everywhere. The enum is probably being settled on True, False and Error. I'll move this file to False and Error so it matches the rest. I won't add aliases, because duplicate names would keep the inconsistency alive.

The behaviour of each branch stays the same. False still means rows were found, Error still reports the connector's exception, and Case Else still covers the empty case. Any caller I miss that still uses ERR, ERRORFOUND, Error_ or ErrorType will fail to compile, which makes a project-wide search and build the real check. A test should confirm that the same code path runs for populated, empty and errored datasets.